The knowledge item list row layout tests item types under names that no longer match the rest of the shell. Other parts of the shell now use `KnowledgeItemType.Subheading`, `Text` and `File`, but this layout still checks `DirectCitation`, `Quotation` and `Image`. The row layout should use the same type names as everything else. Behaviour must stay the same:
- Subheadings render as bold blue titles with no page range, icon or detail rows.
- Text items show their text panel.
- File items show their address and any image description.

Without this, rows can be laid out for the wrong type, or the project stops building.

The row layout method in this smart repeater branches on `ListItem.KnowledgeItemType` in many places. A `DirectCitation` item is shifted down by `Control2.ScaleY(12)`. It never gets its `PageRangeEditor` placed, and it does not have its `IconBox.Image` reloaded on `ReloadData`. Its `CoreStatementEditor` is drawn in `KnownColors.TitleBlue` with `Environment.DefaultFontBold`. It also skips the Keywords, Categories, Groups, CreatedBy and ModifiedBy panels. A `Quotation` item gets the `KnowledgeItemTextPanel`. An `Image` item gets the address section, and it gets the `ImageDescriptionPanel` when its description is non-empty.

The other shell code I am touching alongside this settles on three names. `Subheading` is the heading-like type that is edited through an `InputBox`. `Text` is the ordinary text type, and `ShowKnowledgeItemFormForNewThought` falls back to it when asked for a subheading. `File` is the type that opens `KnowledgeItemFileForm`. The `BibliographyGroupingType` references are being brought in line the same way. The names in this file probably do not resolve any more. Even if they still compile as leftovers, the row layout would be keyed on values that no longer carry the meaning the branches assume. So the fix is to express each branch with the current member that has the same meaning:
- `DirectCitation` becomes `Subheading`. Every branch that treats it as a bare bold title matches what a subheading is elsewhere.
- `Quotation` becomes `Text`.
- `Image` becomes `File`, both for the address block and for the image description.

I prefer straight renames over a mapping helper or a switch that translates old meanings. The conditions already say exactly what each type needs. A translation layer would only hide the inconsistency I am trying to remove. I also leave the structure of each condition alone. For example, the page range editor still requires `AppendPageNumbersToReference == false` and a visible `PageRange` row. The icon is still positioned for every non-dummy row, and only the image reload depends on the type. The comments here still talk about direct citations and image items. They describe the same behaviour, but their wording deserves a look so it does not point readers at names that no longer exist.

Edge cases stay as they are. Dummy rows still skip the icon and the text reset. An empty `ImageDescription` still takes no vertical space. The Text and Address rows still respect `IsRowVisible`. One question needs checking: does a `File` item with image content still go through the address branch the way the old `Image` case did? Any file-type item will now enter that branch, so the dummy and non-dummy handling inside it should be checked to confirm it copes with files that are not images.

Beyond this file, I need to search the project for any remaining uses of the old `KnowledgeItemType` and `BibliographyGroupingType` names. Further files change too, and anything I miss will either fail to build or quietly take the wrong branch. Serialized settings or composition definitions that store these values by name probably also need a look.

A test should build rows for a subheading, a text item and a file item, then check the layout for each:
- For the subheading: the 12-scaled-pixel offset, no page range editor, the bold `TitleBlue` core statement, and none of the five detail panels.
- For the text item: the text panel appears when its row is visible.
- For the file item: the address section appears, and the description panel appears only when the description is non-empty.